Across the WebUI project, unqualified references to the project's Properties resources are resolved in an unreliable way. Another imported namespace, or an enclosing namespace, may expose a type with the same name. References in these presenters, helpers and controllers should always bind to the WebUI Properties types, without qualifying each use.

Today ChangePasswordPresenter imports Dravobex.ContentCentral.WebUI.Properties at file level, next to the other Dravobex usings. C# checks members of the enclosing namespaces, Users.Management up through WebUI, before it checks file-level usings. A file-level using also gets no priority over the other file-level usings. So a same-named type in an enclosing namespace probably wins over the Properties one, and a clash with another import probably becomes ambiguous. I want to check which type actually collides.

I'll move the directive inside the namespace block. That makes it the first using consulted after the Management namespace itself. Aliasing or fully qualifying every reference would also work, but it touches many call sites across many files. The same move applies to every WebUI file that imports Properties. A type declared directly in Management would still take precedence. The build must succeed, and the resource strings must come from WebUI Properties.